Several axis-limit getters in the swept spectrum analyzer presentation code store a computed value in a one-use local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return their values directly, behaving exactly as before, so the code is easier to read.

In GetXAxisMin and GetXAxisMax, when _zoneSpanZoomWindowOn is true and the saved "Start Frequency UI" or "Stop Frequency UI" entry in _zoneSavedTop is not null, the code casts that entry to double, stores it in a local such as _startFreq or _stopFreq, and returns it. The Y-axis minimum branch does the same: it computes _refLvlUI_Saved minus _yScalePerDiv_Saved times (GetNumberOfYAxisDivisions() minus (10 minus ydiv)) into a local called min and returns it. None of these locals is used again. The underscore prefix on _startFreq also reads like a field name, which is misleading. Returning the cast or the expression directly removes that confusion. The guard conditions, the arithmetic, and the fallbacks to the base getters stay exactly as they are.

Behavior does not change. The same cast still runs, so a saved entry that is not a boxed double fails in the same way as before. The null checks still protect the cast. Existing comments, such as the worked example of -10 dBm at 10 dB/div over 10 divisions giving -110, stay next to the return. The same inline-return cleanup is being applied to header and result getters elsewhere. A test is only needed to confirm that the zoomed X and Y limits, and the fallbacks when zoom is off, return the same values as before.